The sample-value panel fills colour rows beyond WTY. It should show only the standard colour systems from Lab to WTY, with the UI and CCS rows handled separately. The end-of-range members of the measurement enums are also being renamed to one name, LAST, so this panel's CCS loop has to follow. Without that, the panel likely stops compiling or writes into the wrong label slots.

The loop over COLOR_MODE currently runs from Lab up to and including DELTA_EP_100_20_10. It fills three labels (base, +1, +2) for every mode whose variation bits are all in main_form.Variation. The standard display rows now end at WTY, so the delta modes after it have no rows to fill. I'll end the loop inclusively at WTY so only Lab through WTY are considered. This assumes those modes sit next to each other in the enum, and I should confirm that ordering. Rather than keep a separate table, I'm keeping the existing variation filter, so a device without a given variation still skips that row.

The CCS loop is bounded by MesDataBase.CCS.Size. Other enums in the codebase are moving their terminator from Size or TOTAL to LAST, and CCS probably is too, so I'll bound it by CCS.LAST. It should still cover BEST and then the next entry, which matches two CCS display rows if the enum order holds. A test should check that with every variation enabled, no delta-mode labels are written and nothing is indexed out of range. It should also check that both CCS rows still get their text.